The test runner can only feed scripted input into the game and read back the drawn frames. It gives no way to look at the game's internal state while it runs, such as which screens are on the stack or where the player is after each update. Tests about the menu flow and level behaviour need to check that state frame by frame, not just the final rendered output. This applies to ordinary runs and to runs that load a test level file.

Today GameRun.Run sets the working directory and HOME, builds a NonsentienceGame inside a using block, and calls game.Run(). Nothing reaches the game between construction and Run. RunLevel swaps a test level file in for level1Real.xml and calls Run with "Enter\nx3\n" prepended, so it has no hook either. A test can only assert on the output text. That is enough for rendering, but it can't tell that the loading screen was replaced by RealWorldLevelScreen, or how the player's PositionY changes.

I'll add an optional Action<NonsentienceGame> setup to both Run and RunLevel. It is invoked after construction and before game.Run(). RunLevel passes it through, with null for home to keep its current behaviour. I'll also add a small nested Probe class, a GameComponent that calls a given Action in its Update. A test adds it through game.Components and gets a callback on every game update. Since it is a component, probably nothing in the game itself needs to change. It does depend on the game updating its registered components, which I should confirm.

Both parameters default to null, so existing callers compile and behave as before. Tests should pin down the screen stack sampled by the probe over a long run: the final entry is RealWorldLevelScreen, and there is one sample per update. They should also record the player's height from any LevelScreen in a test level.